Opening the IP control list dialog crashes when any IP, mask or description Value in the device file is empty. This happens, for example, when a description was cleared in the grid and saved, because the file then holds a Value with no text in it. The editor should open normally and show such an entry as an empty string. When the dialog is confirmed, the edited text should be written back into those same empty entries.

Right now the editor reads each Value node through FirstChild.Value and writes the edits back the same way. The comment above the read loops even says the assumption out loud: every Value node must have a text child. When a description is cleared, the saved XML holds an empty Value element with no child at all. FirstChild is then null, and the read throws before the dialog opens. The write-back loops have the same weakness. Setting FirstChild.Value on a childless node would also throw, so a user could never type a new value into an empty slot. I could add a null check on FirstChild and, when writing, create a text node if none exists. Using InnerText does both jobs more simply. It returns "" for an empty element, and setting it replaces whatever children are there with one text node. For these plain text-only Value elements the result is the same as before, so nothing else in the method needs to change.

The min-count bounds on the write-back loops and the grid reload afterwards stay as they are. I'll rewrite the comment so it describes the new behaviour. The test fixture should strip the children from the first description's Value node, with RemoveAll on aclipdesc1, before opening the dialog. The test should then check two things: the dialog comes up with an empty entry at that position, and confirming the dialog does not throw.